When the level select screen is opened from inside the menu scene instead of by a scene load, its own pointer handling never starts, so Fire1 input (left ctrl included) does nothing there. The screen should respond the same way however it was opened.

The level select test currently clicks PreviousWorldButton_LevelSelect once and expects "Green Valley" as the path. That passes only because the view's own pointer code is idle. The view probably starts that code when it is told the interface was loaded, and that notice apparently comes only from a scene load. MenuController enables an interface inside the current scene, so the notice never arrives. I want MenuController to raise TriggerInterfaceWasLoadedEvent with the menu name right after enabling the interface, as a scene load would. I prefer that to special-casing the view, because every in-scene interface then gets the same notice. Returning from a level with showPack off should also start the platform on the worlds, and LevelSelectObjects needs a Start check for that.

With the pointer code live, the test has to change. It should press LeftControl, since Fire1 reads it, and check that the path now shows the text for pack3Name_id from the text manager. That proves the view reacts to Fire1. Because the selection has moved, two clicks on the previous-world button are then needed before the path reads "Green Valley". The drag check after that stays as it is.